Sorting a column that holds numbers or dates sorts it as text once a few placeholder cells appear. Those cells count as failed parses, so numeric and date comparison is switched off. Placeholder cells should not stop a column sorting as numbers or dates.

Today the sort probes each cell to decide whether the column is numeric or holds dates. When tryDouble or tryDate is true, it tries to convert string1. As the comments say, numeric comparison stays on only until the third cell that fails to parse, and date detection follows the same rule. The probe runs even when string1 equals dummyString, which is probably the placeholder for an empty cell. Since the placeholder never parses, a column with a few empty cells loses numeric and date ordering for the rest of the sort, even though every real value is valid.

I'll leave the parse attempts and the failure counting as they are. I'll only skip the numeric and date probes when string1 is dummyString, so placeholders are no longer counted as failures. Resetting the counter or parsing the placeholder as zero would change ordering semantics. The second sort path, around the array-based comparison, needs the same guard on tryDouble. The sibling sort routines in other files get the matching check against their own placeholder names. A test should sort a numeric column that contains three or more placeholder cells and confirm it is still ordered numerically, not as text. A similar test with dates would cover the date path.